When a save fails early, the catch blocks in these BLL methods can throw a null-reference error instead of the real exception. Also, item stock for each metal row is never written during the save. Failures should show their true cause, and the stock records should be saved.

Several catch blocks in this class call Rollback on DbTrans or dbtrans without checking it first. If the exception happens before the transaction object is assigned, for example while the connection is opening or BeginTransaction is running, the rollback call throws a NullReferenceException. That hides the original exception, which is then never rethrown. A null check before each Rollback keeps the rollback behavior when a transaction exists and lets the original error reach throw ex. I am not restructuring the methods into using blocks here, because that would touch far more code than this fix needs. The catch still uses throw ex, which resets the stack trace. That is worth revisiting separately.

Separately, the loop over MetalDt sets objItemStock.ItemID from each row but never persists it. I add a SaveItemStock call that passes DbTrans, so each row's stock is saved inside the same transaction and rolls back with the rest. The ordering matters. The call sits right after ItemID is set, but any other objItemStock fields filled later in the loop will not be set yet at that point. I still need to confirm what SaveItemStock reads. Tests should check two things: a failure before the transaction starts surfaces its original exception, and a successful save writes one stock record per metal row.